Exporting a workbook fails or produces misplaced data in a few cases. If a period's name is a duplicate or is invalid as a sheet name, the export throws instead of finishing. Data rows can be written with no worksheet created yet. Column headers are read from the wrong cells when the data block doesn't start in column A. The export should always finish, with data in the correct columns.

Right now the sheet is created by calling exportWorkbook.AddWorksheet(periodName) whenever periodName is non-empty. The existing comment admits that a duplicate or invalid name is rejected by ClosedXML, so one bad period name aborts the whole export. I could write my own sanitiser for sheet names, but that would copy ClosedXML's rules, which also cover uniqueness within the workbook. It's simpler to catch the ArgumentException and fall back to the same unnamed AddWorksheet() that an empty name already gets. That assumes ArgumentException is what ClosedXML throws here, which I still need to confirm. Separately, the hasData branch writes into thing, but thing is probably null when no period header set it. In that case I create a default sheet before writing.

The column lookup calls dataBody.Container.Cell(1, colIdx). That cell is relative to the block, while colIdx is a sheet column number, so it only lines up when the block starts in column A. I'll take the cell from the Worksheet instead, at the container's first row number and colIdx. That keeps the row the same and makes the column absolute. Tests should cover three things: a duplicate or invalid period name still exports to a default-named sheet, data with no period header goes into a sheet, and a data block starting past column A maps its columns correctly.